Our CSV export breaks when a text value or a list entity's name contains a double quote. The quote ends the field early and shifts or corrupts the later columns. Embedded quotes should be escaped the standard CSV way, so the output always parses correctly.

The value formatter puts text fields in double quotes. For a ListEntityBase it writes the quoted Name, then the separator, then the Id. For any other non-null value it writes the quoted ToString(). Neither path escapes quotes inside the value. So a name like Acme "East" closes the field early and a parser misreads the row. For list entities, a null Name is currently formatted as an empty quoted field. I have to keep that behaviour once I start calling Replace on the name, so I coalesce it to string.Empty first.

The fix is standard RFC 4180 escaping: double each embedded quote inside the quoted field. I do this at the two spots where the quoting happens rather than adding a helper, since only these two lines are affected. The empty-entity fallback needs no change. A test should cover a name with a quote, a null Name, and a plain value that has quotes and also contains the separator.